Setting a property by type name fails when the type is not in an assembly whose name matches the type's namespace prefix. The type lookup returns nothing and the property cannot be set. Types from any loaded assembly should resolve by their full name.

Right now I build fullTypeName by appending ", " and the namespace part of typeName, taken up to the last dot, as the assembly name. Then I call Type.GetType on it. That only works when the assembly is literally named after the namespace. When the type lives in some other assembly, or in a nested namespace where the prefix isn't an assembly name, Type.GetType returns null. Everything after that, including the recursive path for dotted propertyName, then works with a null type.

I'll keep the existing guess as the first attempt. It's cheap, and it can still find the type when that assembly isn't loaded yet. Only if it returns null do I walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType with the plain typeName, stopping at the first hit. Caveats: an assembly that isn't loaded still won't be found. If two assemblies define the same full name, the first one enumerated wins. A test should resolve a type whose assembly name differs from its namespace.